The block drawers put some buttons in the wrong place. The wall-type blocks 19, 29 and 30 end up in the weapons drawer instead of the walls drawer. There is also a button for the core, which makes no sense because the scene already places it and it can't be deleted. Each drawer should show only its own group of blocks, seven per drawer, with no core button.

The button setup walks the IDs array and picks a drawer from the block ID itself: 15 and up go to drawer 2, 7 and up go to drawer 1, and the rest go to drawer 0. The array is already ordered by group: walls, then the ammo system (7–13), then weapons. But wall-like IDs 19, 29 and 30 are 15 or above, so they land in the weapons drawer. Tuning the thresholds can't fix that, because the groups are not contiguous ID ranges. The ID 6 entry is the core, which the scene places itself, so it shouldn't have a button. Once 6 is dropped, there are 21 IDs in three groups of seven. I'll pick the drawer by position, i / 7. Then the array order alone defines the drawers, and any later additions must keep each group at seven.

Locks.Buttons and BlockIDs stay index-aligned, since both come from the same array. BlockLockScript probably needs a look in case it expects ID 6. Tests that clicked Block6 must call Selection.SelectBlock(6) directly. A test should check that Block14 and Block29 are hidden while drawers 1 and 2 are shown and drawer 0 is hidden.